Casting a byte (SignalB) or unsigned-short (SignalUS) signal to the signed-byte signal type SignalSB does not work today: the conversion handles the signed and floating types but has no case for these two unsigned ones. Both should convert, and every sample should keep the same physical value after the cast.

The static conversion to SignalSB checks the runtime type in turn (SignalSB, SignalS, SignalI, SignalF, SignalD and so on) and calls the matching constructor. SignalB and SignalUS have no case, so they fall past every check. For SignalB I'll add a constructor that maps 0..255 onto -128..127 by subtracting 128 from each byte. To keep the physical values unchanged, I'll raise y.Offset by 128 times ScaleY. Both ends stay in range, so the sbyte cast is exact. Like the other constructors, it sets updated to false so the cached range is rebuilt.

For SignalUS I'll first build a SignalS from it and then reuse the existing SignalSB(SignalS) constructor. This avoids writing a second narrowing routine. I still need to confirm that SignalS has a constructor taking SignalUS. The test casts a SignalB with offset 3 and scale 0.5 (bytes 0, 128, 255 give 3, 67, 130.5) and a SignalUS with offset 2 and scale 0.5 (0, 0x8000, 0xFF00 give 2, 16386, 32642), then checks GetValue on each sample.